The door's sight window panel in the aperture editor is mostly inert. Its "Default" group never loads the sight window's enabled state, height, transparency or materials, and edits made there are not written back. The "Custom" group is in the same state: the selected pane's size, position, thickness, transparency, materials and shapes cannot be edited, and its delete button does nothing. The panel also needs to follow the current shape-browser API and the current group-box border styles. Editing a door's sight window and its custom panes should work from this panel, the same way the other door panels already do.

Today the panel carries the designer code, the translations and the two shape-button handlers. Those handlers set the shared data source's `Mode` to `ViewMode2.ProfileShape` or `ViewMode2.WindowShape`, then open the dialog with `OnProfileShapeApplied` or `OnWindowShapeApplied` as the callback. Nothing fills the controls from the model, and the numeric, check-box and picture-box events have nothing behind them that writes back. The neighbouring door panels are moving to `ShapeKind` with `ViewMode2.Profile`, `Window` and `Platband`. So the shape buttons here have to switch too, or they probably stop building against the shared instance. The designer also still uses the `Straight` and `ShadowedHalf` border types. I'll move those to `Line` and `Double`, because the other border values appear to be what the skin offers now.

The core is a `Reset` override, matching the one the door frame panel gets. It reads `SightWindowObject` under `UpdatingControls` so the ValueChanged handlers return early while loading. The height is clamped into the numeric's Minimum..Maximum so an out-of-range model value can't throw. Opacity is stored as 0..255 but shown as transparency percent, computed as 100 minus opacity*100/255 in integer arithmetic. A missing window reports -1, and that must display as 0 rather than 100. Writing back goes the other way: 255 minus percent*255/100. With integer division, 50 percent gives 128 and 128 reads back as 50, so a round trip is stable at that point. Height and transparency share one handler and are written together, which keeps it simple. The window material is only pushed through `SightWindowSelected` when one exists.

The enabled check box is wired to Click rather than CheckedChanged. That way, setting it during `Reset` never calls `SetEnabled`, and I don't need to rely on the guard there. For materials, I follow the existing pattern: `MaterialLibraryBrowser.ShowDialog` with a callback. The callback treats a null result as a cancel and leaves the model alone. Otherwise it `Assign`s the picked material into the existing material object rather than replacing the reference, so anything holding that object sees the change. Sight-window picks call `Reset` to refresh the previews. Pane picks only call `UpdateEnableState`.

For the custom pane, each numeric writes its own property on `DoorWindowObject`. Size and position interact, so after each change I recompute limits that keep the pane inside its leaf, based on `GetFullBounds` of the parent `Doorleaf`. Width may grow to the leaf width less the left distance, and left distance to the leaf width less the pane width; height and top work the same way. Each maximum is floored at the control's Minimum, so a pane already overhanging can't make Maximum drop below Minimum and throw. Pane transparency is a fraction in the material, so the percent field is divided by 100. Deleting removes the pane from the leaf's children and asks `DoorWindowSelectTool.SelectDefaultElement` to pick the first remaining pane, or none.

The shape callbacks take the selected file path, and an empty path means the dialog was cancelled. They swap the three-character extension for "profile" or "window", load the area, and store both the shape and its file name, doing nothing if loading fails. This relies on the path ending in a three-letter extension such as ".jpg". That's the same assumption the door window panel makes, so I'll keep the two consistent rather than invent a different rule here.

Tests should pin down the opacity mapping: 255 shows 0, 128 shows 50, -1 shows 0, and 50 percent stores 128. They should check the limit recomputation after each size or position edit, including the floor at Minimum. Cancelled material and shape picks must leave the model untouched. `Reset` must not trigger write-backs, and deletion must leave a valid selection.